The table command classes are hard to read and to call because several of the types and members they depend on have unclear names. The two interfaces every command implements, the cell's link flag and the table's collection of drawing-frame attributes all carry meaningless identifiers, even though the doc comments already refer to `CellBase.IsLink`. I want these shown under names that say what they are, across the commands that use them, starting with the one that toggles a cell's link flag. Callers and maintainers should be able to understand and use the command API without guessing. Behaviour must stay exactly the same.

`SwitchIsLinkCommand` implements two interfaces whose names give no hint of their purpose, and its `Create` factory returns the first of them. The constructor reads the flag from `table.GetMainCell(cellPosition)`, so a position inside a merged area uses the owning cell, and stores its inverse in `m_NewState`. Execute sets the flag on the main cell and then calls `HandleAttributeChange`. Undo sets the flag back to `!m_NewState` and calls `HandleAttributeChange` with `!m_NewState`. `HandleAttributeChange` returns early if the cell is null, if the table's attribute collection is null, or if the content is not a non-empty string. Only when the new state is true does it add the content to that collection. Nothing about this is wrong; the problem is that the flag, the collection and the interfaces all appear under unclear identifiers, while the summary's cref already says `CellBase.IsLink`.

I will rename these to `ICommand`, `IUndoableCommand`, `IsLink` and `DrawingFrameAttributes`. I will not add readable wrappers or aliases next to the old members, because that would leave two names for one thing. The rename has to be made where these are declared and wherever they are used. Sibling commands need the same update: `ChangeContentCommand`, `DeleteContentCommand`, which builds `List<ICommand>` and hands it to `MacroCommand.Create`, and the background-image commands. The selection's position list gets a readable name too, `CellsPositions`. Other places that still use the old names need a look as well.

This is a rename only, so control flow stays as it is: the order of setting the flag and then calling `HandleAttributeChange`, the null checks, and the `Add(attribute, attribute, null, true, false)` call. Tests should confirm the project builds and that toggling works. On a merged area, Execute should flip the main cell's flag. It should add the cell's string content to `DrawingFrameAttributes` when switching on. Undo should restore the flag, and `Create` results should still combine inside a macro.